Rewarded videos only seem to work the first time. A second video in the same visit, or one watched after leaving a scene and opening it again (for example going back from the intro to the menu), should still unlock the reward. Today those later views apparently never pay out.

The gift test today enters the menu straight through ToMenu and calls ManagerQC.HelperDiamond and ManagerQC.btnShowDialogQC there. That is the first time the menu is loaded, so it never covers the case that fails: a menu that has been reached a second time. My guess is that the ad completion callback stays bound to the manager from the first load, or is only hooked up once. When the scene is rebuilt, the finished video then reaches a destroyed object, or nothing at all. The fix has to live where the rewarded-video result is sent to the current scene's manager. I want the fix there, not a per-test workaround, because the MakeUp and DressUp flows use rewarded videos the same way.

So I am changing this test to start at ToIntro and then call IntroManager.BtnBack. After "wait 3" the menu has loaded again, and only then does it open the diamond dialog. The test should show that DialogQC still opens with a diamond amount from 1 to 3. It should also show that receiving the reward uses up the view. The DressUp and MakeUp tests check the same things for a second video and for a video after coming back.